The control-information sheet doesn't build against the current widget and tween APIs. The shared text enums and the tween helpers have been renamed across the UI code. Text anchors, horizontal overflow modes and the ease argument of the move helpers all have new names now. This sheet still uses the old names, so it fails to compile, and that blocks the rest of the project.

The sheet should use the current names and look and move exactly as it does now. Its captions should stay bottom-centred and wrapped inside the 160-wide box. The overlay group and the instances should keep the same quad ease-in-out moves.

The sheet builds two caption labels, at SPoint(181, 340) and SPoint(386, 340). Both pass TextAnchor2.LowerCenter and TextOverflowX.Wrap. MoveGroup and MoveInstance call MoveTo with an `ease:` named argument. The other call sites across the UI are moving to the new vocabulary. That means TextOverflowX.Wrapped in place of Wrap, and Visible and Scaled for the other overflow modes. MoveTo and the other move helpers now take `easeType:` and `time:`. So the old identifiers here probably no longer exist. I still need to confirm that the anchor enum really calls the lower-centre value BottomCenter. I also need to check that MoveTo's parameter is named `easeType` on both OverlayGroup and IInstance. The ViewResults code already uses `easeType:` with MoveTo, which suggests it is.

I'm just renaming in place, so nothing else in these calls changes. The position, z, width, alignment, lineSpacing and the Vector3 with z of 1 all stay the same. I don't want to add compatibility aliases for the old names. The rest of the codebase is being moved over to the new names too, and keeping two spellings would only let drift come back. Named arguments mean a renamed parameter simply fails to compile, rather than binding to the wrong slot. That gives me confidence that once it builds, the behaviour matches what it was.

Other files still need checking for leftover old names, especially callers of Label.Create and MoveTo. There's no real logic to unit test. The build itself is the main check. After that, a visual pass on the sheet should confirm that the captions still wrap at the bottom-centre and that the animation loop still eases as before.